The `Ray()` method in the player script declares several direction variables that add noise. Some are never used and they carry misspelled names like `downdirwction`. The raycast offset is also written out as a hand-built vector. Clean this up so the method is easier to read and maintain, with no change to how ground, ceiling or box detection behaves.

Right now `Ray()` sets up four local direction vectors: `downdirwction`, `updirwction`, `leftdirwction` and `rightdirwction`. Only the down and up ones are used, for the `hit_down` and `hit_up` raycasts. The left and right vectors are dead locals. The second ray origin, `pos2`, is built by adding `new Vector3(0f,1f,0f)` to the position, which is exactly `Vector3.up`. So the method has misspelled, partly unused variables hiding a simple intent.

I'll pass `Vector3.down` and `Vector3.up` straight into the two vertical raycasts, drop all four locals, and write the `pos2` offset as `Vector3.up`. I'm not renaming the locals, because a name adds nothing over the built-in constant. I'll leave `direction` alone, since it depends on `Xv` and is used twice. The distances (`rayDistance`, `downlayer`, `uplayer`), the `boxLayer` mask, the `isOnGround` assignment and the push condition all stay the same. Behaviour should match exactly. Any check should confirm that grounded and box-push detection act as before.